The resident-deletion flow in this controller mixes two styles. Some lookups of `Calle`, `Domicilio`, `ResidenteSelect` and `ResidenteSel` carry a null-forgiving suffix, while the sibling lookups for `Casa` and `Residente`, in the same expressions, do not. The suffix adds nothing at runtime. It may also clash with how the project is built, for example if nullable annotations are off or the language version predates it. I want this flow written the same way as the rest of the code, with no change to how deleting a resident behaves.

The "Eliminar_Residente" flow reads the chat's saved variables for the house (`Casa`), street (`Calle`) and resident (`Residente`) from `T_Variables`. It uses them to find the `T_Domicilios` row and then the matching `T_Domicilios_Residentes` row. That row is shown in a confirmation message and, in the last step, removed before `SaveChangesAsync`. In several places the code writes `Calle!.Text`, `Domicilio!.ID`, `ResidenteSelect!.Nombre` and `Remove(ResidenteSel!)`. In the very same predicates it writes `Casa.Text` and `Residente.Text` with no suffix, even though those come from identical `FirstOrDefaultAsync` calls.

The postfix `!` only tells the compiler's nullable analysis to stop warning. It emits no check and changes nothing at runtime. So the mix reflects no difference in how these values are actually handled. Most likely the suffix was added piecemeal to quiet a few warnings. If nullable reference types are not enabled for this project, or the language version is older, the operator is noise at best and a build problem at worst. I still need to check the project settings to know which, but either way the fix is the same. Other controllers should be looked at too, since the same pattern may be duplicated there.

The alternative the code suggests is the other direction: add `!` to `Casa` and `Residente` as well, so everything matches that way. That just spreads an annotation that, under the settings this code probably builds with, does nothing. The other real option is explicit null handling. One example is the `if (Domicilio == null)` guard that already exists in the first step. Doing that everywhere would change the flow's messages and behavior, which belongs in its own change, so I won't mix it into a cleanup. Dropping the suffix is the smallest edit that makes the file consistent.

On edge cases, because `!` has no runtime meaning, every path behaves exactly as before. That includes the case where a variable or row lookup returns null: whatever happened then still happens. The queries are identical apart from the suffix. EF Core translates the same expression trees, since the null-forgiving operator does not appear in the tree. The existing `ResidenteSelect == null` check and its warning message are untouched. If nullable analysis turns out to be enabled, removing the suffix will bring back compiler warnings rather than errors. That is worth knowing before deciding how to treat warnings in the build.

For tests, the point to pin down is that nothing observable moves. The step that looks up the domicile should still answer the same way when the house is missing. The confirmation step should still produce "Esta seguro de eliminar el residente …" with the HTML-encoded name. The final step should still delete exactly the matching `T_Domicilios_Residentes` row. Comparing the generated SQL or the stored rows before and after for the same chat inputs would confirm this.